The advanced AMR command-type enumeration now uses shorter member names, so this view model's forty-day and table-read response handlers no longer build. They still pass the old long-form identifiers when they record response status. The sibling meter-session view models have the same problem with the pass/fail, unsupported-command and no-response members, and with the read-code "not processed" value. The file also carries using directives it no longer needs. The project should compile again, with every handler tagging its responses exactly as it did before. Nothing about how reads are recorded should change.

Each per-endpoint response handler here works the same way, whether it is forty-day daily intervals for 100G, 100W, CB1 and CB2, or table reads for the same four endpoint types. It calls SetResponseValuesAndStatus with the response, its endpoint type cast to int, its CollectionTimeUTC, and an AdvancedAMRCommandIdType member that names the kind of response. It then clears AdvancedAMRReads and rebuilds it. The member it passes today is Forty_DailyIntervals for the forty-day family and TableReadIntervals for the table-read family. Those identifiers are what breaks once the enumeration is renamed.

The fix here is a straight substitution. Forty_DailyIntervals becomes FortyDay and TableReadIntervals becomes TableRead, at all eight call sites. I don't want to add alias members that keep the old names alive, and I don't want a local mapping helper either. Both would leave two spellings for one value, and the aim of the rename is to have one short name per command type. Because the argument is a plain enum member, the compiler flags any call site I miss, so a partial update cannot slip through.

The other view models need the same treatment. The pass/fail handlers move to PassFail, and the unsupported-error handler moves to UnsupportedCommand. The "no response yet" checks on ResponseCommandType move to NoResponse. That covers both the reconfiguration filters that compared against AdvancedAMR_Command_None and the meter-session check that compared against NotProcessed. Both landing on NoResponse probably means they were already the same value, and I need to confirm that before trusting the reconfiguration filter. On the read-code side, ReadCodeType.NotProcessed becomes Missed and MeterReadStatus.Unread becomes Missed. MeterSessionViewModel also becomes partial, and its IsRightToLeft property goes away, so any bindings to it probably need checking. Other callers of these enums elsewhere in the project still need a search.

I'm also trimming using directives in this file that nothing references: the DataProvider, Exceptions and SkiaSharp imports. The sibling files have a similar pile of simulator and messaging imports. This is safe in the sense that the compiler will complain if I drop one that is actually used. It also makes the new names easier to spot when reading the files.

One edge case matters. If the old and new members differ in underlying integer value, then persisted MeterSessionAdvancedAMR rows already on a device would be read back under a different command type. I need to check the enumeration's declared values, not just the names, before calling this purely cosmetic. The comments above each call still describe the status as Forty_DailyIntervals or TableReadIntervals. They stay readable, but they now use old wording, so they are worth a later touch-up.

For tests, I want each forty-day handler to leave ResponseCommandType equal to FortyDay, and each table-read handler to leave it equal to TableRead. I also want the reads list to hold only that response's values after a second call. On the session side, a meter whose requests are all NoResponse should report none processed, and an empty request list should still count as none processed. A meter with ReadCode Missed should come out with status Missed unless it is skipped.